The PDF security code calls its SHA-256, SHA-384/512 and AES-CBC helpers through classes whose names say nothing about what they do. They are named like UI or collection types (MenuDictionary, StreamManager, ToolbarFactory, SymbolManager). Anyone reading the owner and user key checks or `ComputeStrongHash` has to open each helper to learn which hash or cipher is in use. That makes the revision 6 hashing path hard to review and easy to break. The helper types should have names that state the algorithm, with no change at all in behaviour or output.

Today the key-checking code hashes the password, the salt and, on the owner path, the 48-byte user key value. It builds an instance of `Mivoza.Pdf.NetStandard.MenuDictionary` and calls `ViewAssistant` on it. Only the local variable name `sha256` hints that this is SHA-256. `ComputeStrongHash` declares an array of three `ToolbarFactory` objects and fills it with `MenuDictionary` and two `StreamManager` instances built with 384 and 512. The AES step uses `SymbolManager`, which its own doc comment describes as AES in CBC mode without padding, with chaining carried from block to block. The code works, but the names actively mislead a reader.

I am renaming the types and leaving their members alone. `MenuDictionary` becomes `Sha256Digest`. `StreamManager` becomes `Sha384Or512Digest`, since one class covers both widths through its constructor argument. The shared base used for the algorithms array becomes `Sha2Digest`. `SymbolManager` becomes `AesCbcCipher`. I could also have split the 384/512 class in two, or swapped these helpers for framework hashing classes. Either would change construction or behaviour, though, and the goal here is naming only. So I keep the single parameterised class. Method names such as `ViewAssistant` and `JoinProcess` are also unclear, but renaming them touches more call sites. I am leaving them for a separate pass.

The renamed types are declared in other files, so their definitions have to change along with every reference in this file. I also need to check the rest of the project for other users of the old names. That probably includes any code that relies on the `ToolbarFactory` base type. Because the classes are `internal`, no outside caller should break. In `ComputeStrongHash`, the array element type has to stay the common base of both digest classes. Otherwise assigning the SHA-256 instance next to the 384/512 ones will not compile.

A test should pin down that nothing moved. The revision 6 user and owner password checks should still accept a known-good password and reject a wrong one. The SHA-256, SHA-384 and SHA-512 helpers should still produce the standard digests for fixed inputs. The AES-CBC helper should give the same output as before for a fixed key and IV.